The marker event settings code is hard to read. The list of output terminals offered for exporting the marker event carries a name that suggests it holds start trigger digital edge sources, so anyone reading it assumes the wrong thing about what it is for. The pulse width formatting code also has an unnecessary cast and writes the "no units" case in an indirect form. I want the names and expressions to say plainly what they mean, with no change at all to what the user sees or to what is sent to the driver.

In this marker code the dictionary of terminal choices, "Do not export", "PFI 0" and so on, is named _startTriggerDigitalEdgeSourceEnumValuePairs. It is only passed in when the export marker event output terminal attribute is built, next to HelpIdentifier.ExportMarkerEventOutputTerminal and ExportMarkerEventOutputTerminalAttributeInfo. It probably got that name by being copied from the trigger code. I'll rename it to _exportMarkerEventOutputTerminalEnumValuePairs so it matches the attribute it feeds. It is private static, so within this file only the declaration and the one use change. I'll still search the project in case another file refers to the old name in a way I don't expect.

Two small expression fixes follow the same idea. The Changed check casts _markerEventPulseWidthUnitsAttribute to Attribute<Units>. That reads as if the field type doesn't offer Changed, yet the code right below already uses CurrentValue on the field directly. I need to confirm that the field's declared type exposes Changed before I drop the cast, or it won't compile. In the SampleClockPeriods branch, CreateMetricUnits(default(Units)) becomes CreateMetricUnits(Units.None). This keeps behaviour only if Units.None is the zero value of the enum, and I have to check that before relying on it.

The other files in this cleanup are the same kind of thing: renamed locals and parameters, plus typo fixes in doc comments. None of them should change behaviour. Existing tests should pass as they are. If a test is worth pinning down, it is that with SampleClockPeriods selected the pulse width shows with no unit and zero decimal places. Another would check that the export terminal still offers the same choices, with "Do not export" as the default.